Removing a map source that was not created through the call log but that has logged layers reading from it leaves no removeSource entry in the log. On replay that source survives the removal. Removal should replay correctly whether or not the source has readers.

Today the remove-source path collects the owners of every logged addStyleLayer entry whose style's source equals the id. It then removes, in one RemoveAll, the source's own entries and every entry of those readers. It appends a removeSource entry, with the prefixed owner, only when that RemoveAll removed nothing. The count mixes two things. If the source came from outside the log but a logged layer reads from it, the reader's entries are erased, the count is above zero, and no removeSource is recorded. Replay then rebuilds the map with the source still present.

The question that matters is whether the source itself was made through the log. So I check, before removing anything, whether any entry is owned by the source's owner. I still drop the source's entries and its readers' entries, and I append removeSource only when the source had no entries of its own. This covers three cases. A logged source with or without readers leaves nothing behind. An external source with no readers gets removeSource, as it does now. An external source with logged readers now loses its readers and also gets removeSource. Another copy of this log logic elsewhere carries the same count-based test and needs the same correction. A test should add a logged layer over an externally created source, remove the source, and assert that the log holds exactly one removeSource entry and no entries for the layer.